When an Oracle query with `WHERE ROWNUM < 10` is converted to MySQL, the result uses `LIMIT 10`. That returns one row more than Oracle does. `ROWNUM < n` should produce a limit of n - 1, so the converted query returns the same rows as the original.

In the strict less-than branch, the code converts the right operand with `toMySQLSelect` and puts the resulting text straight into `LimitValue`. The comment even says `ROWNUM < 10` gives `LIMIT 10`. That is off by one: `ROWNUM < n` admits rows 1 through n - 1, so the limit has to be n - 1. I plan to trim the converted text, parse it as an Int32, subtract one and store the result as a string. This means the right value must be a whole number, and anything else now throws from Parse where it used to pass through. An alternative is to emit an expression like "10 - 1", but MySQL's LIMIT probably does not accept arbitrary expressions, so a computed literal is the safer output. Other operators handled elsewhere (such as <=) probably still need a look to make sure their semantics are right.

The test should build a WhereItem with `ROWNUM` on the left, `<` as the operator and "10" on the right. It should assert that `convertRownumToLimitClause` returns true and that `LimitValue` on the target is "9".